The raw-block reader in the BitMap.Protocol namespace exposes a stream-reading method named Deserialize2. The trailing "2" hints at a second variant that isn't there, which confuses anyone reading the protocol code. The method should carry a plain, conventional name, and everything that reads readings and counts through it should keep working as before.

The BitMap.Protocol type has a single method, Deserialize2(Stream). It fills byData by reading byData.Length bytes from the stream. In this parser, byGasReading, byGasSig_CTS, byGasRef_CTS and byGasCompensationReading all call it while walking a MemoryStream. Between those calls, the raw ms.Read calls take the temperature and pressure fields. I'm renaming the method to Deserialize on the defining type rather than adding a wrapper. With a wrapper, both names would stay public, and the ambiguity is exactly what I'm trying to remove. The body doesn't change: it still reads byData.Length bytes and ignores the return value of stream.Read.

Every caller has to move to the new name in the same change, or the build breaks. These four calls are the ones here, and other Deserialize2 callers elsewhere probably need the same update. I'm also doing small tidy-ups alongside this, such as fieldInfo and the milliseconds spelling, all with no change in behaviour. A test should feed a known byte buffer through this parse path and check that each field ends up with the same bytes in the same order as before.